vector3d.cross does not compute a cross product. It multiplies the two vectors component by component, so anything that relies on it, such as triangle areas or normals, gets wrong results. It should return the true x,y,z cross product with w cleared, so callers can depend on it.

Right now cross writes Vector4.Multiply(Xyzw, v.Xyzw) into ov. That is the Hadamard product, not a cross product. Any direction or area computed with it is wrong. This probably explains why the effect-system mesh code computes triangle size by building its own XNA Vector3 values and calling Vector3.Cross directly instead of using MathUtil. Vector4 has no cross product, and the fourth component is not a direction component, as the comment on normalize already notes. So I take X, Y and Z from both vectors, cross them as Vector3, and pack the result into ov with w set to 0. That keeps ov a pure direction whatever w the inputs carry.

With cross fixed, the mesh code can drop its hand-rolled Vector3 maths and its XNA Vector3 import. It can call MathUtil.triangle_measure on vertex positions built as vector3d with w=0 instead. Whether triangle_measure already uses cross still needs a look. A test should pin down that x cross y gives z, that the operation is anticommutative, that parallel inputs give zero, that nonzero input w still yields w=0, and that half the length gives a known triangle's area.